The TemperatureUnit members are named differently in different parts of the code: TEMPERATURE_UNIT_CELSIUS in one place, TEMP_TYPE_CELSIUS or TemperatureUnitCelsius in others. Anyone reading or adding unit checks has to work out which spelling applies. One consistent naming for Celsius, Fahrenheit and Kelvin is wanted across the thermography code.

Here, the display-unit check on _imageInfoNemesis accepts TEMPERATURE_UNIT_CELSIUS, TEMPERATURE_UNIT_FAHRENHEIT and TEMPERATURE_UNIT_KELVIN. Any other unit is reset to Fahrenheit. Other loaders use their own spellings for the same three values (TEMP_TYPE_*, TemperatureUnit*, IR_TEMPERATURE_*, bare CELSIUS), and this also applies to AccessPrivate.TemperatureUnit. The members are being renamed to plain Celsius, Fahrenheit and Kelvin, so every use has to follow in the same pass or the build breaks. I keep the behaviour exactly as it is. This loader still falls back to Fahrenheit, while the Gladiator, FlexCam and Romulus V2 paths fall back to Celsius. Aligning those defaults would change what files load with, and that is not part of a rename.

The numeric values of the members probably need a look. If they are persisted in image headers or passed across interop, the rename must keep them unchanged. A test should load an image whose display unit is not one of the three supported values and confirm that it still comes back as Fahrenheit here. It should also confirm that Celsius, Fahrenheit and Kelvin are left untouched.